The tests drive the program's windows without going through Sub Main. Because of that, an exception that reaches their message pump is not logged the way it is in the running program. The tests should handle those exceptions exactly as the program does: log them and keep going.

Today Sub Main attaches an anonymous lambda to Application.ThreadException. The lambda writes "Unhandled: " plus the exception text to Logger as LogType.Error. The tests build the window through CreateMainForm and pump messages with DoEvents; they never call Main. They can't attach that same handler, because an inline lambda has no name to reference. The tests could write their own copy of the logging line, but then two copies would exist and could drift apart, and the tests would stop reflecting what the program really does.

So I'm turning the lambda into a public Sub on the module, taking sender and ThreadExceptionEventArgs, and Main will attach it with AddressOf. The explanatory comment moves onto the new Sub's doc summary. The test support code attaches the same handler once, when it first starts the stub server. That way a later call that re-sets the synchronization context doesn't stack duplicate handlers. The program itself behaves exactly as before; only the test harness gains the handler.